The history store's path interning and path rebuilding are hard-wired to backslashes. On Linux or macOS a path like "/home/a" is split wrongly and rebuilt with backslashes. Paths should round-trip through the store on every platform, not only on Windows.

The interning code takes the part of the normalized path after the root and trims leading backslashes from it. It then splits that part on '\\' and interns each component under the one before it, starting from the root. The rebuild code walks the component stack and appends a '\\' wherever the builder is empty or does not already end in one. With a root of "/" and a path of "/home/a", the split never happens, so "home/a" is interned as a single component. Rebuilding would also insert backslashes. Using Path.DirectorySeparatorChar in all three places keeps Windows behaving exactly as before and makes Unix paths intern per folder. This matches the separator choice being made in PathUtil.Depth and the scanner's use of Path.Join.

The rebuild check needs care at the root. On Unix the root component "/" already ends in the separator, so no double slash appears. An empty relative part still gets split into a single empty component, just as it does today; I'm not changing that. A test should intern a nested path and rebuild it, and the rebuilt string should equal the input on the current platform. It should also check the root-only case.